The web widget event classes and the web destination node no longer build. Their partial class parts use backing fields, static accessors, property and collection metadata, and property descriptors that nothing declares. Some of them call abstract members, such as the method getter and the kind accessors, that are never declared either. They also refer to a collection index under an old name, ArgumentsCollection, while the index is now called Arguments. I want these classes to compile and work again, with destinations, arguments and verification messages behaving exactly as before, so that the rest of the model can be built and tested.

AbstractAjaxEvent, AbstractSubmitWidgetOnClickEvent and WebDestination all rely on one pattern. A static initializer wires getter and setter delegates such as _argumentsGetter and _argumentsSetter to the instance fields _arguments, _destination and _previousDestinationValue. It then builds DestinationPropertyMetadata, PreviousDestinationValuePropertyMetadata and ArgumentsCollectionMetadata. Other members use those fields: TryGetChildCollection, AcceptsKindInCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, and the lazily filled specificProperties list. None of the fields and descriptors are declared in any part of these partial classes, so each reference fails to compile. The collection index is also spelled CollectionIndex.ArgumentsCollection throughout, and that member probably no longer exists under that name.

My fix is to declare everything inside these partial classes, next to the code that uses it. For AbstractSubmitWidgetOnClickEvent that covers the three instance fields, the static readonly getters and setters, the three metadata fields, the two descriptors and the instance `properties` field. AbstractAjaxEvent gets the static specificProperties, inheritedProperties and propertyCollection lists, and the partial part that holds its other fields names the interfaces it implements. WebDestination gets its matching set, including the transition members, and declares IInputParametersConsumer. The static readonly fields stay static readonly. That works because the assignments already sit in the static initializer of the same class. Making them mutable would be the wrong shortcut.

Several members are called but never declared: GetMethod(), GetMethodPropertyDescriptor(), and the AbstractBuiltinAjaxEventKind and AbstractSubmitWidgetOnClickEventKind accessors. I declare them as abstract on the base classes, with fully qualified types so that no using directive can resolve them ambiguously. Since DestinationPropertyDescriptor and DestinationPropertyMetadata are now static, the access through `this.` in the submit event code has to be dropped. GoToWebDestination and InputFilename get qualified names there, in place of the ServiceStudio.Flows and ServiceStudio.WebWidgets imports. For the same reason I remove the Utils alias here, which I expect is unused or clashes with another Utils.

Everything must be declared exactly once. If a field also exists in some other partial part that I have not checked, the build fails with a duplicate definition. I will search each class for existing declarations before adding any. The new abstract members bring another risk: every concrete subclass of the two base classes has to override them. I expect most already do, because the calls exist today, but each one still needs a look. The metadata constructor for WebDestination changes to ServiceStudio.Model.PropertyMetadata, so I also need to check that the named arguments it passes still match that type's signature.

The rename from ArgumentsCollection to Arguments touches the metadata construction and the four collection overrides. If CollectionIndex values are ever saved or looked up by name, the rename could affect loading existing models. That needs checking, though the load path seems to work through the enum value passed into InitializeCollectionDuringLoad. The specificProperties lists are static and filled lazily with ??=. That is fine because the descriptors they hold are static too.

A test should first pin down that the assembly builds. After that, for a submit-style event, AcceptsKindInCollection should accept the Argument kind for CollectionIndex.Arguments and defer to the base class for other indexes. TryGetChildCollection should return the arguments collection. ChildCollectionIsEmpty should reflect Arguments. ArgumentsCollectionMetadata should report index Arguments under the name "Arguments". The verification path should still flag both the destination and the method descriptors for a Redirect with an invalid destination, with Ajax keeping its own separate check.